After a picture is saved, the status label shows the file name and the four capture flags on separate lines. The label may not have room for five lines, so part of the status can be lost. The status should fit on a single line, with each item separated by a comma, so the whole text stays readable.

Once the old image is disposed after a save, the handler sets statusLabel.Text. The text is "saved " plus the file name, followed by onlyCapture, beingAdjustWb, beingMeasureGreyBlock and beingAdjustShutterSpeed, with each flag starting on its own "\n" line. That gives five lines in one label, which may be more than the control can show. I only need to change the separators from "\n" to ", ". I could resize the label or turn on auto-size instead, but that would change the form layout for a problem that lives in the text. The label keeps the same content and the same order, and each flag's text still comes from its ToString(), for example "False" and "True".

The test that checks the status text after a save looks for the newline-joined substring, so it has to change in the same edit. Its expected value becomes "onlyCapture: False, beingAdjustWb: True, beingMeasureGreyBlock: False, beingAdjustShutterSpeed: True". The file name still comes first and is followed by ", ".